The Client Summary test for yesterday's two new clients, Bruno and Cara, checks only the header count and the Address table. Nothing checks the Age table, so a fault in how clients are sorted into the form's age brackets could pass unnoticed. The test should also confirm that both clients are counted in their age bracket.

ClientSummaryCountsTwoNewClientsInItsTables builds the database, runs the Clients Summary from yesterday and makes two checks on gExcelReport. It looks for the "New clients accessing services in the reporting period" line with 2. Then it cuts the report from "<b>Address</b>" onward and looks for the Total row with 2 in both count columns. The age breakdown is built from the form's glbAgeBrackets and is never checked. I'll update the summary comment to say the test now covers the age brackets too.

I'll use the same approach as the Address check. I cut the report from "<b>Age</b>" so the match cannot come from anything before the Age section, then look for the "40 to 64" row with 2 in both count columns. Bruno was born on 1980-03-04 and Cara in 1975, so both land in that bracket. Ages are counted from today's date, so the expectation holds for many years, not forever, and a comment naming the birth years will make that easy to see. If the Age heading is missing, IndexOf returns -1 and Substring throws, so the test fails loudly rather than passing by accident.